When saving a user's Viewer admin privileges, any failure in loading the current privileges, saving the new ones, writing the audit trail or sending the notification goes out of the method unhandled, and nothing is written to our log about what went wrong. Such failures should be caught and logged as errors, so the save path stops throwing raw exceptions and problems can be diagnosed.

Right now, after the earlier checks, the method runs four steps back to back. It reads the privileges held before the change through PrivilegeHelper.LoadPrivileges and the IUserManagementService resolved from DIContainerAccessPlugin. It then calls SaveUserViewerAdminPrivileges, records the before and after values with LoggingAuditTrail, and awaits SendNotification. Any exception from these steps, including one from the awaited notification, goes straight up to the caller, and our own _log never records the failure in this method.

I plan to wrap all four steps in a single try block and catch Exception, logging it through _log.Error with a message saying the Viewer Admin Privileges save failed, and passing the exception along with it. One block keeps the change small. I know the cost: the failure is swallowed, so a caller can no longer tell a failed save from a successful one. Privileges may also end up saved with no audit entry or notification if a later step throws. I am not rethrowing, so callers should get a look to see whether any of them relies on the exception. A test should make one of the service calls throw, check that the method finishes without throwing, and check that the error is logged with that exception.